The hidden-object scene's random list of things to find sometimes leaves out the item the player is meant to win. When a list is built, that item can be pushed out by the puzzle find or the multiple-object entry, so the stage can't give it. Also, when a found slot is refilled with a new object, the saved lists are updated using the on-screen text, not the item's name. Once the text differs from the name, the saved state falls out of step. Every list should hold the item to get, the puzzle finds and the multiple entry, and saved state should always use item names.

When the list for a stage is built, the code first cuts `tempItem` down to the first `objectToFind.Count` entries. It then makes sure `objectToGet[stage].name` is present, and if it is missing it swaps it into position 2. After that it goes through the puzzle objects for the stage and swaps in any that are missing. Last, it writes the multiple-object entry into position 4: a translated count plus the multiple object's name.

The order matters. The check for the item to get runs first, and it only asks whether the name is in the list anywhere. If the random shuffle already left it at position 4, no swap happens. The multiple-object write then replaces position 4 without checking, and the item to get is lost. A puzzle object swapped in afterwards can displace it the same way, depending on where that loop writes. That is how a stage can end without the item the HOG is supposed to hand to the scene.

The least invasive fix is to run the item-to-get check last, just before `Module.RandomItemInString`. At that point the puzzle and multiple entries are settled. If the item to get is still missing, it goes into position 2. I could instead reserve fixed slots for each kind of entry, but that would take more rewriting than the bug needs. I still need to look at where the puzzle loop writes. If a puzzle object ever ends up in position 2 by chance, or the multiple entry's position 4 turns out to be position 2, this late swap could push it out instead. So I want a test that checks all three kinds of entry over many seeds, not just the item to get.

The second problem is in the code that refills a slot after an object is found. It cuts `objectToFind[idx].Text` out of `allItem` and then pulls the last remaining entry into `Text`. It uses that text again to cut from `allItem`, to swap into `listItem[stage]` and to add to `remaining[stage]`. These saved strings hold item names, while `Text` is the displayed, probably translated, label. As soon as the two differ, the cut and the swap fail to match. The old name stays in `listItem` and the display text gets written into `remaining`. The fix is to use `objectToFind[idx].name` for every lookup, store the newly drawn name there, and only then set `Text` from `TextManager.GetText(name)`. That way, saved state always holds names and the slot still shows the translated label. I should also check whether other places read `.Text` as a key, because this refill path may not be the only one.

For edge cases: the refill branch only runs while `allItem` still has entries, so an empty pool behaves as before. `tempNameDeleted` now holds the old name, so the swap in `listItem` matches what was saved. The multiple-object entry's displayed string includes a count prefix. I should check that nothing compares it against a bare name.

A test should build the storage HOG over a range of random seeds. For each seed, the saved list should have five distinct entries and include the screwdriver, the ring and "3 shells". The first list should equal `remaining`, and the text slots' names should match it. Clicking every listed piece should end stage 0 with `remaining` empty, and the screwdriver should pass to Scene 15. A wrong click should leave `remaining` unchanged, a correct one should cut only that name, and the saved list should survive a restart.